When a validation verdict changes a field's value, the new value and the verdict's status need to land in the input control. Other parts must also be told that the completion changed. Right now this path has no test, so it can break unnoticed. Pin down that the control shows the changed value, carries the verdict's status, and reports exactly one change.

In the mapper's SetValidationResult, a verdict that carries a value calls control.SetText with the value's text, the value itself, and validity and disableEvents as named arguments. The surrounding comment says the verdict's status goes along with the text and that other parts are told the completion changed. Elsewhere, the named arguments are being brought in line with the names the callee actually uses, so I'm switching this call to cStatus and informCompletionChanged: true. I'm not adding another overload that accepts the old names. Because the intent is easy to get wrong when a boolean flips meaning between disableEvents and informCompletionChanged, I want a test that fixes the observable behaviour.

The test binds ICanStatusBeChangedEngine to return true so the status can actually be applied. It loads a document whose LicensePlate field holds "B-AB 12" into an InputFieldControl hosted on a form. It then passes a Safe verdict whose value was changed to "B-AB 13". It asserts that GetText returns the new value, that Validity.State is Safe, and that FieldValueChanged fires exactly once. The count matters: zero means the completion-changed notice was dropped, and more than one means events fire twice. Clearing the field, which by the comment should not notify, is a separate case.